The nibble-packing loop that writes encoded characters into the data bytes uses cryptic local names (`x`, `key`). The same goes for the enum lookups elsewhere in Ace.Messages (`re`, `vid`, `t`). Rename these locals so readers can follow the code. Behaviour must stay exactly the same.

The packing loop takes each character of `value` and asks `kind.Encode` for a code. A result of -1 throws an ArgumentException, and anything else outside 0..15 throws an InternalErrorException. The code is then written into `data` at `offset + (i / 2)`. Even indexes set the low nibble of a fresh byte, and odd indexes OR in the value shifted left by four. The logic is correct, but `x` and `key` say nothing. `key` in particular suggests a lookup key rather than a position in the byte array. I'm renaming them to `nibble` and `byteIndex` so the names match the existing comment about low and high nibbles.

This is a rename only. The checks, messages, internal error code and bit arithmetic stay untouched. I'm not restructuring, for example merging the two range checks, because that would mix behaviour risk into a readability pass. In the enum code I'm renaming `re`, `vid` and `t` to `metaEnum`, `valueId` and `textId` in the same spirit. Existing tests on packing odd and even lengths and on rejecting invalid characters should pass unchanged.